Two places that walk the loaded plugins cast each plugin instance to BaseUnityPlugin, although the instance already has that type. The casts are redundant. The code should read the instance directly, with the same config handling and null checks.

In both loops over Chainloader.PluginInfos I take info.Instance, cast it with "as BaseUnityPlugin", and then check for null and read plugin.Config. The first loop gathers SettingChanged handlers. The second records plugin entries and walks their configs. Since Config is reached straight off the result, Instance is probably already typed as BaseUnityPlugin. If so, the cast converts nothing and only adds noise and a redundant-cast warning. I still need to confirm the declared type of PluginInfo.Instance in the BepInEx version we build against.

Dropping the cast and keeping the variable is enough. I keep the existing "plugin == null" and "plugin.Config == null" guards, because an unloaded or failed plugin can still have a null Instance. I am not using a hard cast, since it would not help with that case. Nothing else in the file depends on the cast. A test should show that plugins with a null instance are still skipped, and that config keys and SettingChanged handlers are collected exactly as before.